The case order requisition grid in Billing is still built on the old grid edit-entity factory. Its bar button captions come from the shared Resources.Common strings, and the edit handler reaches into the edit form's inner search control to load a case. These entry points are being retired across the Billing screens. The screen should build its grid and captions the same way the other screens now do. Edit, Remove and Search must keep working, and Edit must still open the chosen requisition.

Today InitializeControls calls CreateGridEditEntity on grdDataControl to set up the CaseOrderRequisitionDTO grid. It adds three LISBarItems whose captions are Resources.Common.EditText, RemoveText and SearchText. When a case is edited, the code creates a CaseEditForm and calls ctrModal.ctrCaseSearch.LoadInitialData with the requisition Id, which couples this screen to a control inside the form. Other Billing grids are moving to the grid builder factory and to ResourceStrings.GetString2 lookups, so this screen has to follow. Otherwise it ends up on a different path from the rest. I'll use the same builder entry point here. Edit and Remove captions will come from numeric ResourceStrings ids. The Search caption will use the ButtonSearchBarName constant for now, though I need to check whether that constant's value reads as proper user-facing text. If it doesn't, a ResourceStrings id should replace it.

For the edit path, I'd rather ask CaseEditForm to select the Id itself than keep reaching into ctrCaseSearch. I still need to confirm that SetSelectedId does the same initial load LoadInitialData did before CloseOnModalUpdate and the modal show run. The existing bar item names and click handlers stay the same. A test should check that the grid builds, that the three buttons appear with non-empty captions, and that Edit opens the form with the selected requisition's Id loaded.